The save-slot deletion test proves little. It wipes slot A and then expects three "EMPTY" slots, a check that would also pass if deleting one slot cleared every slot. Slot isolation is meant to be covered by a separate storage-level test, and we are folding such small standalone tests into the player-flow tests. So the menu flow itself has to show that deleting one game leaves another slot's game, and its coins, in place. The same goes for the standalone check that opening the shop logs no exception, which belongs in the weapon-purchase flow.

Right now the deletion test starts a game, records a level, backs out to the slot screen, taps the trashcan, confirms, and counts three "EMPTY" labels. Only slot A ever has data, so the test cannot tell "delete the current slot" apart from "delete everything". The storage-level test that checked each slot keeps its own keys (eachSaveSlotKeepsItsOwnKeys) is going away with this consolidation. That means the menu test has to carry the check.

I'll seed slot B directly through MGLocalStorage. I switch to slot 1 and set "hasData" to 1 and "heroCoins" to 4321. Then I switch back to slot 0 before touching the UI, because the game writes to whichever slot is current and leaving it on 1 would corrupt the scenario. With two populated slots there are probably two trashcan buttons, so a plain tap by name is ambiguous. I'll use tapNth, which I expect to hit slot A's button, though the button order still needs a look. After confirming, two slots should read "EMPTY" and slot B should still show its coins as "4,321". That formatting with a thousands separator is what the slot view should display; I'll confirm it when the test runs. The rest of the flow, starting a new game from the hero frame into storyIntro, stays as it is.

For the shop, the purchase test already ends up on the "iAP" screen when the weapon is unaffordable. I'll move the console capture there and wrap only the PURCHASE tap, restoring Console.Out in a finally block so a failure doesn't swallow later output. Then I assert that the log contains no "Exception". One thing to note: the entry through gBtnMoreMoney from the hero view is no longer covered, because the shop is now opened through PURCHASE instead.